Mission scripts record fail-path collectibles by passing a bare integer mission number, such as 3, alongside the collect key. Sound effects are sometimes requested by raw string, such as "effect_ManDrop". A typo or wrong number here goes unnoticed until runtime. I want these calls to name missions and sounds in a way the compiler checks, matching how most sound calls already refer to SoundName members.

Right now the mission script calls GameDataManager.AddCollect with a key like "M3Collect1" and the literal 3. The ManDrop sequence calls SoundManager.Instance.PlayEffect with the string "effect_ManDrop". Other mission scripts already pass SoundName members, such as SoundName.effect_Explosion, so this string call is the odd one out. The integer argument has the same weakness: nothing stops a script from passing 2 while logging an "M3…" key. A misspelled sound string probably fails quietly instead of being caught at compile time.

I'll give AddCollect a mission-enum parameter with members Mission2 through Mission30, so each call reads MissionType.Mission3 and so on. I considered keeping the int and checking it at runtime, but that still lets mismatches compile. The change has to cover every AddCollect call site in every mission script, or the project won't build. That includes the Mission9, 12, 13, 19, 27, 29 and 30 scripts. The ManDrop PlayEffect calls move to SoundName.effect_ManDrop, so that member must exist. I still need to check how AddCollect stores the mission. If it persists the number, the enum's underlying values must match the old integers. Otherwise existing saved collections break. A test should confirm that collecting "M3Collect1" under Mission3 gives the same stored result as the old call with 3.